Two public price-lookup methods, GetArticulosPrecio and GetArticulosPrecio_PrecioAnt, take a third boolean parameter named only "p3". Callers and maintainers cannot tell what it means without digging into call sites. Give it a descriptive name, matching its role as an "is local" indicator, so the signatures explain themselves. Behaviour and the parameter list stay unchanged.

Both GetArticulosPrecio and GetArticulosPrecio_PrecioAnt accept a DatoArticuloPrecio-style filter, a ConnectionClass and a bool called p3. Neither body reads that bool. The first forwards article, list, currency, date and connection to ListaDePrecio.GetPreciosPedidos and takes the first element of each result. The second loops over the same call to build the current/previous price pairs. The name p3 gives no hint of intent. From the surrounding conventions the flag is probably a local-versus-remote indicator, so I'm renaming it pEsLocal, following the existing "p" prefix style used for pArticulo and pConnection.

I'm only renaming, not removing the parameter or starting to use it. Removing it would break the signatures, and these methods probably mirror an interface or a remote service contract whose shape has to stay the same. Giving it behaviour would be a separate change. Position and type are unchanged, so positional callers compile as before. Callers using the named argument "p3:" would break, and that is worth a search across the solution, including any interface declaring these methods, where the name should probably match too. A test only needs to confirm that results are identical for both values of the flag.